Multipart POST uploads through the BestHTTP-based web request don't send the form sections. The request goes out with no body parts, so file or data uploads arrive empty on the server. Also, the URL recorded for a sent request loses its scheme, host and query, which makes logs and error reports misleading. Both should work as callers expect.

The multipart post method creates a POST request via CreateRequest and hands it straight to Send, but it never reads the parms collection. Each section's name, data, file name and content type is dropped, so the body is empty. I'll loop over parms and call AddBinaryData on the HTTPRequest for each section. That lets BestHTTP build the multipart form itself, so I don't have to assemble boundaries by hand. An empty parms list just sends an empty form, which is fine. Whether a null fileName or contentType is accepted by AddBinaryData still needs a look.

Separately, Send sets this.url from request.Uri.AbsolutePath. That is only the path, with no scheme, host or query string. Switching to AbsoluteUri records the full address. I should check whether any callers of url relied on getting the path only. A test should check that each section shows up as a form part with its name, file name and content type, and that url holds the complete URI including the query.